The window manager (SUI) is never started during boot, so nothing can open or close windows. There is also no modal mask or network-loading indicator tied to window activity. Boot should bring the window manager up before anything uses it. The UIRoot mask and the "loadNet" indicator should show while window operations or data requests are pending, and hide when the count drops to zero. A restart should tear the window manager down cleanly so a fresh boot starts from a clean state.

Boot currently runs a list of stages: text dictionary initialization, then adding the SCL component. SUI is never initialized and its hooks (F_MaskOpen/F_MaskClose, F_LoadNet_Add/Rmv/Clear) are never assigned. I'm adding a stage at the head of the list that calls SUI.Init and then binds those hooks. SUI.Init completes its stage immediately and the next stage loads asynchronously, so the hooks are in place before any window command runs. The mask and the loadNet node under UIRoot's Root_Mask and Root_Net should be driven by counters rather than plain show/hide calls. Batch and overlapping operations nest, so only the last close should hide the node. Clear resets the net counter to zero. Both nodes start hidden and both counters reset at bind time, so a reboot doesn't inherit stale counts.

On restart, the SUI singleton needs DestroyOnScence, DestroyImmediate and SUI.Dispose before Boot runs again. I guard this with a null check in case SUI never came up. DestroyOnScence walks Root_Temp while destroying children, so that loop should probably run backwards by index instead of using foreach. The timer tick can also race Dispose, so it needs a null-conditional update. Tests should confirm three things. Commands for one window finish in order. The mask stays up until the last operation in a batch ends. loadNet stays visible while a data session is outstanding and hides once it answers.